The "screen" dump in the test host lists active texts, images and buttons, but not sprite-based UI elements. Tests cannot see whether an on-screen sprite indicator is visible or what colour it is, for example while power-ups are running. The dump should report such sprites and their colour.

Right now the screen command writes a line for each active Text, each visible Image (with its fill amount when below 1), and each UIObject button with its screen position. A SpriteRenderer placed in the UI is skipped entirely, so sprite indicators never reach the output. The new power-up tests read the screen dump, which makes this a real blind spot. I'll add a loop over active SpriteRenderers and follow the same conventions the Image loop uses.

To leave out world sprites such as ships and aliens, I'll keep only renderers that have a RectTransform, and, as with Image, only those whose alpha is above 0. Each line gives the name and the colour as a #RRGGBB hex string. I round each channel times 255 so tiny float differences don't change the text. A test should check that a visible UI sprite appears with its exact hex colour, and that a transparent sprite or a world sprite does not appear.